Three problems in building generation and coin pickup. A window row that becomes valid on its very last attempt is still wiped. The building's total height is never updated as layers are added. Collected coins never go back to the coin pool for reuse.

The row generator retries inside a do-while bounded by safeCounter < 25 && !isValid. It then clears the row whenever safeCounter == 25. That check looks at how many attempts ran, not at the result. If the final attempt produces a valid row, the counter probably still reads 25, and a good row is thrown away. Testing !isValid states the intent directly, "still invalid after all attempts", and does not depend on where the counter is incremented. A test should build a row that validates on the last try and confirm it stays populated.

When a layer is added, _topY advances by layer.height, but nothing accumulates the building's overall height. I add layer.height to _totalHeight right there, so it grows with every layer. Whatever reads _totalHeight (camera or scoring, probably) still needs a look to confirm it expects this running sum.

On coin pickup, window.RemoveCoin() detaches the coin, but the coin never returns to _coins. So the pool drains over time. I hand window.coin to _coins.PutObject before RemoveCoin, while the reference is still valid.